The DocumentType enum uses lowercase plural member names, `documents` and `templates`, which don't follow C# naming conventions. The new document DTOs and the rest of the code should use the singular PascalCase names `Document` and `Template`. The replace-document flow has to keep working the same way after the rename.

The enum has been renamed to singular PascalCase members, so the replace-document repository no longer compiles where it uses the old names. In one place it rejects a replacement when the new document's Type is a plain document, and it returns a response there. In another, it builds the duplicated Document, choosing templates when replaceDocumentDto.DocType equals the string "templates" and documents otherwise. I only swap the member names and leave the logic alone. The DocType comparison still uses the literal "templates". Changing that string would be a separate client-facing change, so it stays as it is, along with the "set to documents by default" comment.

If the enum is stored as an integer, the member order matters more than the names. I still need to check whether it is persisted or serialized as a string. Other repositories probably reference the old names too. A test should pin down that "templates" maps to Template, that any other value maps to Document, and that replacing with a Document-type target still returns the early response.